Single-player and guide (tutorial) modes do not play. When a local game starts, the player is set up at seat 0, but nothing drives the match: there is no opponent, the seats beyond the chosen player count stay on screen, and every action the player takes is sent to the network room as if this were an online game. The wanted behaviour is that a single or guide game runs fully offline against robot opponents, uses only as many seats as the configured player count, and that a finished guide game returns the player to the Hall.

Right now `Start` reads the mode from `GameSettingControl`. In the local branch it fills seat 0's `playerBean` with the user's nickname and icon and stops there. The code that builds a code-301 `MessageBean` from an `actionBean` always ends with `NetManager.Instance().SendMsgByRoom`, whatever the mode. The game-over handler only shows a toast naming the winner. So in Single or Guide mode no referee ever deals a board or answers an action, and the player's moves go to a room that probably does not exist.

I need a local referee that stands in for the server. `GameMaster` looks like the right piece. I'll keep one instance in a field, `singleMaster`, and set its `callback_SendMsg` to this control's own `ReceiveMessage`, so its replies go through the same path as server messages. The outgoing side then needs a branch: when the mode is Single or Guide, the serialized message goes to `singleMaster.ReceiveMessage` and returns early instead of going to `NetManager`. I prefer this to a separate offline code path because the game logic stays in one place and online play is unchanged. I'm setting `mode = 1` on the master, but I still need to check that this value is right for local play.

Setup goes into a new `StartSingleGame`, called at the end of the local branch of `Start`. It walks `playerControls` and activates only the indices below `playerNum`. Each other active seat gets a robot bean with playerId and seatNum set to its index and a "机器人N号" name. All active seats go into an `AlvaraBasePlayerBean` list, with `isrobot` true for every seat except `meSeat`. Edge cases: `meSeat` has to match the seat 0 that `Start` fills. `playerNum` could be larger than the number of controls, but the loop stops at `Count` either way. The human seat keeps whatever playerId it already has, which I should confirm is a usable id for the master.

For Guide mode, the game-over handler will call `Invoke("LeaveGuide", 3f)`, and `LeaveGuide` loads the "Hall" scene. That needs the `UnityEngine.SceneManagement` using. Tests should check that Single mode never calls `SendMsgByRoom`, that the active seat count matches `playerNum`, that robots are flagged correctly, and that only Guide mode leaves for the Hall after a win.